The level-complete screen and the code around it use misleading or meaningless names. The stage argument passed to `LevelCompleteView.Show` and on to `StageView.Unlock` is called an "index", though it appears to identify a stage rather than give its position. The child-transform arrays have names like `tt` and `temp_array` that say nothing. I want the names to describe what the values are, so that readers stop mistaking the stage value for a position and can follow the label-fixing loops. Behaviour must not change.

Today `Show(level_id, nextStageIndex, solvedLevels)` checks whether the stage value is greater than zero. If it is, the method hides the continue button and calls `StageView.instance.Unlock` with that value. Otherwise it hides `stageObject` and asks the local DB for the next level in the stage. `Unlock(stageIndex)` passes the value straight to `stagePicker.Unlock`. The "index" wording suggests a position, but the value is probably a stage identifier. That makes the greater-than-zero test look odd and invites off-by-one "fixes". I am renaming it to `nextStageID` in `Show` and its doc comment, and to `stageID` in `Unlock`, so the two ends agree. I still need to check that `stagePicker.Unlock` treats its argument the same way.

In `Update`, the loop over `transform.GetComponentsInChildren<Transform>()` stores its result in `tt`. It writes the fixed Chinese strings into the children at positions 8 and 4 when they are named "Text". It sets `isZh` once both texts match, and that flag stops the scan on later frames. I am renaming `tt` to `children` and doing the same for `temp_array` in `StageScript` and `tt` in `GameView`. Other loose names nearby get the same treatment: the reused `i` in `HideUI` becomes `image` and `label`, and `unlocked` in `GameView` becomes `solved`, because it holds `levelStats.solved > 0`. I am not touching the conditions or the hard-coded positions. Those need a separate look.

This is a rename only, so a test should pin the existing behaviour. A positive stage value must hide continue and reach `Unlock` with the same number. A value of zero or less must hide `stageObject` and take the next-level path. The label loop must still produce the same texts.